The pickup counter labels in the objective scripts build "Collected X/Y …" through a verbose string.Concat over a string array with explicit ToString calls. This is hard to read and to keep consistent. I want the same label text in a plain, readable form, identical across all four objective scripts.

In Objective4Script's OnGUI, while keyCollected is true, the label is assembled from a five-element string array passed to string.Concat, with collectedKeys and maxKeys converted by ToString. ObjectiveScript, Objective2Script and Objective3Script repeat the same block and differ only in the noun: Keycard, Keycards, PDAs, Teddy Bears. I plan to replace each block with ordinary string concatenation using +. The compiler lowers that to a Concat call anyway, so the output should stay the same: "Collected ", the count, "/", the max, then the noun with its leading space. I'm not using an interpolated string or a shared helper. This is a readability change with a narrow scope, and the four scripts stay independent.

The Rect, fontToUse and the StartCoroutine(GUIcountdown()) call that follows stay as they are. That includes the coroutine being started again on every OnGUI pass, which I'm leaving alone here. All four files need the same edit. A check should confirm the label text is unchanged for each noun, especially the space before it and the exact pluralization in each script.